Three numeric properties on this component, with defaults of 0, 0 and 100, are not recognised by the Visual Studio designer as being at their default when they hold those values. On a freshly dropped component they appear bold in the property grid and "Reset" does nothing useful. The designer should treat these values as defaults so forms stay clean and reset behaves as expected.

Each of the three properties carries a DefaultValue attribute built from an integer literal: 0, 0 and 100. DefaultValueAttribute keeps the boxed object it is given, so the stored default is an Int32. The properties appear to be floating-point, probably double, though I should confirm their declared types. The designer decides whether a value is default by calling Equals on the stored object, and a boxed Int32 0 never equals a boxed double 0.0. So every value looks non-default, gets written into generated designer code, shows bold, and Reset does not clear it.

The simplest fix is to pass double literals (0.0, 0.0, 100.0) so the attribute uses its double overload and the stored value has the property's type. I prefer this to the string-plus-Type constructor, which adds a conversion step for no gain, and to adding ShouldSerialize/Reset methods, which would duplicate what the attribute already does. If any property is actually float or decimal, a double literal is still the wrong type and would need the matching literal or the Type-based form, so I'll check each declaration. Other properties in this file may have the same problem and need a look too. A test should create the component, read each property's PropertyDescriptor through TypeDescriptor, check that the attribute's value type matches the property type, and check that ShouldSerializeValue returns false at the default and true after a change.